The settings test for "run type and count" does not really prove that the chosen count repeats the run. It only checks that each device panel got the number copied into it. It also starts a full run over every device and waits a fairly short, fixed time for it to finish, so it can be slow or flaky. The same form-start and field-reading helpers are copied between test classes. I want this test to show that a run configured for three repetitions really does run three times, on a small and bounded set of devices, and to reuse one shared set of helpers.

Today `RunTypeAndCountChosenInConfigRepeatTheRunAndAreKept` fills in the config dialog from a timer: "all" run type, a repeat count of 3, then OK. It then presses `btnStart` with every device panel still selected. A local `WaitFor` loop pumps `Application.DoEvents` and sleeps 10 ms, up to 1000 times, until the button is enabled again. Finally it asserts that every `myControlsL` has `iNumToRun` equal to 3. That last check only proves the configuration was handed to the panels. It says nothing about the run actually looping three times. Waiting on the whole device list inside that fixed bound also makes the test depend on how quickly every test in the machine finishes.

The test class that covers runs already has what I need. It has `StartProcessorAndMemory`, which deselects everything past the first two panels, leaves the processor and memory with two sub-tests each, and presses Start. It also has `WaitForTheRunToEnd`, which polls `btnStart.Enabled` with a much larger iteration bound. Both are private right now, so I make them internal and call them from `SettingsTests` instead of keeping a weaker copy of the same idea. `MinoVoTests` also has the `Get<T>` reflection helper, so the `Start` and `Get` helpers in `ReportsTests` are duplicates. I drop them and point both `ReportsTests` and `SettingsTests` at the `MinoVoTests` versions. `Call` stays in `ReportsTests`, because it is only used for invoking private handlers and has no twin.

With a known selection, the assertion can be about outcomes. The processor panel runs two sub-tests per repetition, so after three repetitions its `_inumPass` should be 3 × 2. I write it as `3 * 2` so the reason for the number stays visible. This ties the repeat count to work actually done, rather than to a field being copied. One edge case: if a processor sub-test ever failed, the pass count would fall short. That would surface as a test failure rather than hide, which I think is right, though it probably makes the test lean on the processor checks being reliable. I only check `panels[0]`. The memory panel's count could be checked the same way, but one panel is enough to show the loop count.

The second half of the test, which restarts the form and reads `iRunType`, `iNumToRun` and `bNum` back from `GeneralCfg`, keeps its meaning. It only switches to the shared `Start` and `Get`. The other two tests in the file, for auto-compare and for `WaitF` cancel, change the same way and nothing else about them moves.

While touching `ReportsTests`, I also need to look at how it finds the stub opener. It resolves `stubs/bin` relative to `AppDomain.CurrentDomain.BaseDirectory`. That depends on how the test host sets up the domain rather than on where the test assembly lives. Resolving from `typeof(ReportsTests).Assembly.Location` keeps the `../../../../stubs/bin` walk anchored to the build output, whichever class's helpers end up starting the form.

What the tests should pin down is this. A repeat count of 3 set through the dialog produces exactly three full passes over the selected sub-tests. The choices survive a restart. Shared helpers behave the same for every class that uses them. I make sure nothing still refers to the removed `ReportsTests.Start`, `ReportsTests.Get` or the local `WaitFor`.